The display tests each set up their own fake devices from scratch. Every HTTP test builds and tears down its own listener. The serial ad test starts a pty pair by hand, then sleeps a fixed half second and reads whatever has arrived, which makes it flaky. There is also no way to test a serial QR transfer where the display has to answer before the program goes on. I want shared test helpers for a fake HTTP display and a fake serial device that can read exact byte counts and reply, so these exchanges can be tested without timing guesses.

Right now the test UI helper starts a background thread that only touches `Global.mainform.Handle` before running the message loop. That creates the handle, but the form is never shown. The Android API test starts an `HttpListener` on `FreePort()` and serves exactly one request. It returns only `Url.Query` and stops the listener itself. The serial ad test starts socat, polls up to 50 times at 100 ms for the device link and opens a `SerialPort`. It then sets `serialType = 1`, applies the port, sleeps 500 ms and compares against `ReadExisting()`. That last step passes only if every byte has arrived within the sleep.

The coming serial QR test needs a device that reads up to the `<###>` header, answers `#####`, reads an exact number of image bytes and answers `$$$$$`. With sleeps and `ReadExisting` that cannot be written reliably, so I'm moving the pty setup into a disposable `SerialPair` class in `Ui`. Its `Device` has a 10 s read timeout and a `Read(count)` that loops until all bytes are in. A stalled exchange then fails on a timeout instead of on a short string. `Dispose` closes `MySerialCore.comSerial` and the device and kills socat, so a failing assertion can't leak the pty or leave the app port open. I'm also switching the UI thread to `Global.mainform.Show()`. My guess is that the serial send path depends on the form being really shown rather than only having a handle. I still need to check that against the form's load and show handlers.

For HTTP, `HttpDisplay(reply, out url)` runs a listener that answers every request with a fixed body. It queues each `PathAndQuery` into a `BlockingCollection`, and tests wait with `TryTake` and a timeout. Recording the path and not just the query lets a test check the endpoint too, so the Android assertion becomes `/fail?order=ORD4&rrn=RRN4`. A request is only recorded after its response is closed. The listener is never stopped, which is acceptable for a test process.

The tests should pin down the exact byte stream for ads (`d101` followed by `d20`). They should also check that image bytes go out only after the header reply, with the byte count taken from the header, and that the HTTP template fills in a trimmed order id.